The hand scanner event plays two clips, the main scanner sound and the gore sound, on one bus. Today any bus volume change sets both sources to the same level, using whichever clip volume was stored last (the gore clip's when both exist). The main scanner sound therefore loses its own mix level as soon as the bus moves, and may jump louder or quieter. Each source should keep its own clip volume under bus changes, so the relative mix authored per clip survives volume adjustments.

Right now PlayEvent sets the main source's volume and stores that clip's volume in the single `volume` field. The gore block runs next and, when a gore clip exists, writes its own volume into the same field. AdjustVolumeFromBus then multiplies `newVolume * volume` for both sources. So after the first bus change, the main scanner source is scaled by the gore clip's volume, not its own. The initial play looks right, because each source is set from its own clip info times `busVolume`. It is only the later rescale that collapses both sources onto one level.

The fix is to give the gore clip its own stored volume, defaulting to 1.0 like the others. The gore block writes to it instead of to `volume`, and the gore branch of AdjustVolumeFromBus uses it. The main source keeps using `volume`. I could carry a volume per source in some generic structure, but every sibling event follows the one-float-per-field pattern. A second float matches that and keeps the change small. Pitch still shares one field and is overwritten by the gore clip. I'm leaving pitch as it is in this change, so the comment above the gore block should now mention only the state name and pitch as overwritten. The stale comment in AdjustVolumeFromBus about the shared field goes away.

Edge case: if the gore clip is "NULL", the gore volume field stays at 1.0. Its source is probably never given a clip in that case, so scaling it by 1.0 is harmless. A test should play both clips with different volumes, say 0.8 and 0.4, call AdjustVolumeFromBus(0.5), and check that the sources read 0.4 and 0.2.